The COM interop declarations for the pwiCOMGeometry coordinate-format interfaces and the SylaDor property interfaces are set up as embedded type-equivalence stubs. They are meant to be real, complete declarations. Every part of the project should share them by these same GUIDs and member layouts. Callers need to reach the fuller geometry members, such as points, vectors and CMM point collections, through one common definition.

Today ICoordFormat, ICoordFormatPoint3D and ICoordFormatUnitVector3D carry TypeIdentifier next to ComImport and their GUIDs. The same goes for the SylaDor IProperty family and the other geometry interfaces. That marks each one as a type-equivalence stub that the runtime matches by GUID. Such a local stub only declares the members it needs, and it is not meant to be the one shared definition. The project now wants to declare these interfaces once for every part. IPoint3D also gains X, Y, Z, SetCoordinates, Magnitude and TransformTo, and IUnitVector3D, IVector3D, ICMMPoint and ICMMPoints are added. So keeping them as stubs no longer fits.

I am dropping TypeIdentifier and keeping each ComImport, GUID, DispId and member layout exactly as the library defines them. Rewriting the interfaces would risk breaking the vtable order. ICoordFormatVector3D redeclares the Prefix indexer it inherits from ICoordFormat, so it needs new to hide that indexer cleanly. Other code that relied on equivalence with a separately embedded copy probably needs a look. A test should cast a live library object to each interface and read through the indexers and properties. That checks that the GUIDs and DispIds still resolve.